The claims reserve inventory report lists each office, line and claim in order, but it does not close each line or office with totals. Each one should end with its sums. A released reserve (state L) should not count toward the reserve total, so the figures match what is actually held.

The existing test prints the inventory and checks only that ADMIN appears and the order of the blocks. MATRIZ QUITO comes first, then the claim PEREZ LOPEZ JUAN, then GUAYAQUIL, then SEGUROS ANDINOS. Nothing checks that a group footer exists or what it adds up. I want each line group to close with a "TOTAL RAMO ->" row and each office group to close with a "TOTAL SUCURSAL ->" row. Each row carries two summed amounts, probably the insured value and the reserve. The reserve sum should skip claims in state L. I'll do this inside the report's group footers rather than have the data procedure precompute totals, because the report already groups by office and line.

The test should pin the exact printed text. A line total has to be followed directly by the next "Ramo VEHICULOS" header. An office total has to be followed by "Sucursal GUAYAQUIL". The last office closes with 6,400.00 and 350.00. These fixture figures only come out right if the released reserve is left out. So the assertions catch both a missing footer and the L exclusion.